When the ball is hit into hyper mode while it is already hyper, its speed cap goes up again each time. Ending hyper then cuts the cap back only once, so the ball keeps a higher cap than normal. A repeat hit should only restart the hyper timer.

Right now TurnHyper always multiplies maxSpeed by 1.25, sets hyperBall, and resets hyperTimer to 30. The comment says EndHyper divides by the same 1.25 to restore the cap, so 8 goes to 10 and back to 8. That round trip only holds if the multiply happens once per hyper period. A second hit while the ball is hyper turns 10 into 12.5, and EndHyper brings it back to only 10. The cap drifts upward for the rest of the match. The fix is to check hyperBall before scaling, skip the multiply if it is already set, and only then set the flag. The timer reset and the gradient setup still run on every call. I avoid storing a separate base speed, because that would add state that EndHyper would also have to use.

The test should hit the ball twice within the hyper window, then let the timer run out. After that, maxSpeed should be back at the normal cap, (10, 15) in the existing test, and not higher.